When a player's device uses a locale with a comma decimal separator, the chosen spot position sent to an online opponent gets formatted with commas inside the numbers. The receiver splits on commas and parses the wrong values. Position sends need to parse identically across locales.

Right now, when a player picks a spot, the code builds the message for ReceiveChoosePosition by joining WorldPositions[i].x and .y with a comma. Plain float-to-string conversion uses the current culture. In a locale like German, 1.5 turns into "1,5", so the joined string holds three or four comma-separated pieces. The receiver splits on ',' and parses xy[0] and xy[1], which gives the wrong coordinates or throws. I'll format both components with CultureInfo.InvariantCulture. That keeps the comma free to act as the field separator, and I don't have to change the wire format to some other delimiter that older clients wouldn't understand.

This only works if the receiving side also parses with InvariantCulture, so ReceiveChoosePosition needs the matching change. The other float sends and parses, such as the kick values and the match-action timings, have the same problem and need to be made consistent too. Nothing is sent in sim mode. A test should run the player under a comma-decimal culture such as de_DE, set through LC_ALL. It should check that the chosen position arrives intact and that nothing throws.